The UdpLogger form's setup code is confusing to read. It parses and validates the local IP, stores the result in a local variable with a member-style "m_" prefix, and then never uses it: the local endpoint builds a second address from the same bytes. A comment has to explain why. The remote endpoint field also has a cryptic name, m_riep. I'd like this cleaned up so the parsed local address is actually used and the names say what they hold. Logging behaviour must not change.

Right now the constructor splits the local IP string, checks each part with byte.TryParse, and builds an IPAddress into a local called m_localIP. Nothing reads it. The local endpoint passed to UdpClient is made from a fresh new IPAddress(l_ipLocal), and a comment says only the validation matters. So the address is built twice, and the local looks like a field because of its prefix. The field m_riep holds the remote endpoint with port 0. The receive loop uses it to seed the ref endpoint for Receive and to drop datagrams whose source address differs.

The fix is to rename the local to localIP and pass it to the IPEndPoint constructor. The apologetic comment can then go. I could instead delete the variable and keep the inline construction. But naming the parsed value and reusing it reads more directly, and both build the same address from the same bytes, so nothing changes. I'll rename m_riep to m_remoteEndPoint everywhere it appears: its assignment, the seed endpoint in the loop, and the address comparison. The receive loop already has a local called remoteEndPoint. The field is always reached through its m_ prefix, so the two names don't collide. The comment about connecting to port 0 failing on Windows still applies and stays.

Other references to m_riep elsewhere in the class still need a check so the build doesn't break. A quick test should confirm three things: the logger binds on the configured local address and port, datagrams from the configured remote address appear in the TextBox, and datagrams from any other address are still ignored.